The home back button in ItemInventory builds its scene transition with a bare `SCENE_ID.HOME`. This no longer matches the scene-ID enum that the rest of the code now uses for transitions. Going back to home from the inventory should name the home scene in that same scheme, so the file compiles and the button leads home again.

Right now `OnHomeBackButton` plays the out animation and then calls `setNextSceneID` on `scene.SimpleSceneMgr`. It passes `(int)SCENE_ID.HOME` together with `HomeMgr.RENDITION_MODE.GAME_STARTED`, `0L` and the default rendition. Other call sites are moving away from older identifiers such as `SCENE_ID.TITLE`, `SimpleSceneMgr.SCENE_ID.VILLAGE` and `scene.SimpleSceneManager.ID.Deck`. They are switching to the `SCENE_`-prefixed members of `scene.SCENE_ID`, for example `scene.SCENE_ID.SCENE_TITLE` and `SCENE_ID.SCENE_HOME`. This line is one of the stragglers. The fix is to point it at `scene.SCENE_ID.SCENE_HOME`, qualified the same way as in DialogMgr.

I only swap the enum member. The arguments, `PlayOutAnimation`, and the use of `setNextSceneID` rather than `pushNowAndChange` all stay as they are. That way the back-navigation behaviour does not change, only how the scene is named. I should check that `HomeMgr.RENDITION_MODE.GAME_STARTED` still resolves, and look for other leftover `SCENE_ID.HOME` uses in this file. A test should confirm that pressing the home back button requests the home scene.